The rate editing form in the Rates forms no longer builds because RateUsage, RateDetail, Prorate, RateType and BillPeriod each match more than one imported type. Each name should resolve to the intended shared rate model, so the form compiles and binds rate data as before.

This file imports several namespaces, and the short names Prorate, RateType, BillPeriod, RateUsage and RateDetail now probably resolve to more than one type, which gives ambiguous-reference errors. The sibling Rates forms have the same problem, and I can fix it the same way, with per-file using aliases like the FormMode alias this file already has. I could instead fully qualify every use, but that clutters the body. I could also drop one of the imports, but that would likely break other names that come from the same namespace.

The main risk is picking the wrong target. Here Prorate and RateUsage belong in Shared.Models.Rates, and RateType, BillPeriod and RateDetail in Shared.Models. Another form aliases RateUsage to the ELDATO.Rates type, so the choice depends on what each file actually uses, and I still need to check this one. A clean build of the Rates forms is the main check, plus loading and saving a rate to confirm the usage and detail data still bind.